The AIPrompt fluent builder still depends on classic ASP.NET MVC types, so it does not compile or run in an ASP.NET Core project. Its template-view overloads take the old MVC HTML string type, and its service-URL overload builds a URL helper from the old request context. Other builders, including the prompt view builder and the smart paste button builder, are moving to ASP.NET Core. AIPrompt needs to follow so the whole set builds against Core. Razor users should be able to pass rendered HTML content to the template-view methods, and the controller/action service overload should keep working.

Right now the builder imports System.Web.Mvc and System.Web.Routing. OutputTemplateView and PromptSuggestionItemTemplateView accept MvcHtmlString and store value.ToHtmlString() on the container when the builder is configured. The service overload creates a UrlHelper from Component.ViewContext.RequestContext and resolves the URL once, at configuration time. None of these types exist in ASP.NET Core. That alone is why the file needs to change.

I switch the template parameters to IHtmlContent, since that is what Razor produces in Core. IHtmlContent has no ToHtmlString of its own, so I bring in Kendo.Mvc.Extensions; I expect an extension method there to supply it, and that needs checking. Both template setters still convert to a string immediately. The comments stay true: the conversion happens at configuration time, and PromptSuggestionItemTemplate is still shared with the string overload, so the last call wins. For the URL, I build UrlHelper from Component.ViewContext directly, the same way the smart paste button and the other sibling builders now do. Keeping one pattern across builders is better than adding an IUrlGenerator detour in this one place.

The edge cases stay the same as before. If ViewContext is not set, the overload fails. If UrlHelper.Action matches no route, it returns null, and that null is stored as the service URL. A test should pin down three things: a rendered IHtmlContent ends up as exact markup in OutputTemplate and PromptSuggestionItemTemplate, a known controller and action produce the expected service URL, and an unmatched route yields a null service URL.